In the fast-clear result screen, the local variable that holds the guild experience bonus is called `value2`. The name says nothing about what it holds, so the guild bonus line takes more effort to read than it should. The variable should say it is a percentage bonus. Behaviour must stay exactly the same.

In the guild branch of the fast-clear result handler, I read the guild skill level and value for TYPE_EXP_BONUS. I pass them to GuildSettings.GetSkillAccumulateValue and store the result in `value2`. GuildExp is then Mathf.CeilToInt of the base experience (ExpIteminfo.DATA_ID_INT) times `value2 * 0.01f`. The existing comment already says this value is a percentage that gets rounded up, for example 5% of 101 gives 6. The name `value2` hides that, and it can be confused with skillValue, which sits just above it.

I only rename it, to `bonusPercent`, which matches the comment and the multiply by 0.01. I leave the arithmetic, the rounding and the guild-membership condition alone. This follows the same kind of renames being made in other files, such as `num` becoming `curveScale`. The variable is local to that block, so nothing outside it needs to change. A test only needs to confirm that GuildExp is unchanged, for example that a 5% bonus on 101 still gives 6.